In quick match history, the user's runs always get saved as awayScore and the opponent's as homeScore, whatever side the user played. When the user is the home team, the record shows the scores on the wrong sides. History scores should follow the same home/away assignment as the team IDs.

In the Net code that builds a match history entry, awayScore is set to iMyTeamScore and homeScore to iOppTeamScore every time. A comment there says this happens whatever isHome reports. The team TIDs above are assigned by side, so a home user ends up with their TID in the home slot and their score in the away slot. I want the scores chosen by btUserTeamNo, the same way: awayScore takes the user's score only when btUserTeamNo is 0, and homeScore only when it is 1. Otherwise each gets the opponent's score. I'm keying on btUserTeamNo rather than isHome so the scores and TIDs can't drift apart.

The quick match test currently checks that awayScore is at least 20 for the runs my side scores in the 1st. In that scenario my side is home, so the check has to move to homeScore. That pins down that a home user's runs land in homeScore, alongside the Win state and the 1-0-0 record.